The reel animation code carries redundant syntax that makes the positioning math harder to read. Row offsets are written with doubled parentheses around a simple index subtraction. The related game setup code has needless float casts, a null-then-assign variable and an empty-string concatenation. I want this cleaned up so the intent reads plainly, with the reels moving and snapping exactly as they do now.

In the reel's update, each branch computes a y position from the item index. The spinning and decelerating branches use (i-3) times ITEM_HEIGHT as the target one row below. The gap-zero branch snaps to (i-2) times ITEM_HEIGHT, so the target ends at items[2], y=0. Every one of these wraps the subtraction in an extra pair of parentheses that does nothing. I'm reducing each to a single pair. Operator precedence is unchanged, since the subtraction is still grouped before the multiply. The speed easing, the MoveTowards calls, and the isSpinning and stop_at reset stay exactly as they are.

The same tidy-up applies in Game and Number. I'm dropping casts where implicit int-to-float conversion already happens, such as Screen.width, (i - 1) * 197, 0.2f * i and 100 * (j - 1). In the light-position x expression I keep the float cast on the 200/197 choice, because without it the divide by 2 becomes integer division and 98.5 turns into 98. I'm also folding gameId into one declaration, dropping the string.Empty prefix and removing the (int) on 6. None of this should change behavior. A check should confirm that reel items still land on identical grid positions after a stop, and that the lights sit at -300, -98.5, 98.5 and 300.